The orthogonal representation that the shape and angle code works against exposes its operations under unreadable names. In this class, checks like "is this a special node", "which face does this edge border", "what is the reverse of this edge" and "set this edge's angle value" all appear as opaque calls, so the flow-network construction and the post-processing are very hard to follow or review. Every caller of the representation should use descriptive names that say what each operation does, with comments that match. Layout behaviour and output must stay exactly the same.

Right now this class reaches the representation through the field K2aO and calls things like G2fG, f2fX, V2fW, t2fi, o2fD, Q2fK, J2fL, V2fg, K20P, e20x and b2fM. From the context I can work out what each does. G2fG(node) decides whether a node takes the stair/port path and is excluded from vertex nodes, and f2fX(edge) returns the I2ef face beside an edge. V2fW(edge) gives the opposite directed edge. t2fi and o2fD write and read the per-edge integer that the angle flow produces. Q2fK pushes the string shape map into the representation, J2fL creates a face-keyed mapper, V2fg enumerates the faces, K20P returns the outer face, e20x returns the planar information object whose a2O8 steps to the next edge, and b2fM marks nodes whose port edges get capacity 0. None of this can be seen from the names themselves. The comments make it worse, because they repeat the unclear names ("any G2fG node", "nodes where b2fM holds").

The fix I want is to rename the members on the representation itself and update every call site. The new names are IsBend, GetFace, GetReverseEdge, SetAngle, GetAngle, AssignShapes, CreateFaceMap, Faces, GetOuterFace, GetPlanarInformation and IsOriginal. The other callers need the same treatment: H20e becomes GetGraph, Q2fj becomes GetShape, D2fw becomes SetShape, V2fn becomes UpdateReverseShape, R2fc becomes GetFirstDirectionIndex, B2fN becomes UpdateFaces, and so on. The code suggests an alternative, which is to add local helpers such as IsSpecialNode for each opaque call. I don't want that. It would leave two names for every operation and the unclear name would still be the real one. Renaming at the source gives one readable name everywhere.

The choice of some names needs a bit of judgement. I am going with SetAngle and GetAngle for t2fi and o2fD because the value comes out of the angle flow network (port flow minus helper flow plus one). A couple of nearby comments describe it as a "length", and I'm leaving their wording alone for now, but that should probably get a second look. IsBend and IsOriginal describe the two node kinds that IsSpecialNode combines. Inside this class the comments that quote the old names get rewritten to the new ones, so the prose and code stay in step.

This has to be behaviour-neutral. Every condition, loop and capacity stays the same: the `Count < 4` and `Count > 4` face tests, the outer-face demand, the degree-4 same-face adjustment to 2, and the capacity-0 port edges. Only the identifiers change. The risk is in the parts I'm not editing by hand. If t2fd is an interface or has subclasses or overrides, every implementation must be renamed together, or the build breaks or, worse, a virtual dispatch silently goes to a stale member. Reflection or string-based lookups of these names would not be caught by the compiler, so that is probably worth a search. Some members, such as g2ff, P2f6, P2f2, i2fk and a2O8, stay unrenamed for now, and that is fine as long as the ones I do rename are renamed consistently.

What else changes: every file that calls the representation. That includes D2bK's bend assignment and improvement pass, the w2a4 structure builder, and the local-bus code that uses IsOriginal, GetReverseEdge and IsInsertedEdge. Comments in those files that name the old members, such as the mention of V2fn, R2fc or R2f1, should be brought along too.

For testing, the compiler catches missed call sites, so the real check is equivalence. I want to run the existing orthogonal layouts, including graphs with stair/bend nodes, degree-4 nodes and faces of fewer or more than four edges. Edge shape strings and angle values should be identical before and after. A cheap regression is to compare the shapes map and the per-edge angle values produced by this class on a fixed input.